The view's region layout is tangled: the "外から明細更新を行うためのメソッド" region is opened, closed twice, reopened, and never closed before the class ends. Its static import of CommonConstant also points at the wrong library. The file should build cleanly with one properly nested region for the refresh methods.

Right now the file opens the "外から明細更新を行うためのメソッド" region and closes it straight away with two #endregion directives in a row. The second one probably closes an enclosing region too early. It then opens the same region again around the S011 refresh method, which just returns await RefreshMitsumori_OP5(false), and the class ends with no matching #endregion. I'll drop the empty duplicate pair and close the surviving region just before the class brace. That keeps one region that wraps the method, which is clearer than patching in extra directives. The partial view file next to this one has a stray #endregion/#region ツリー pair that also has to go. I'll check that nesting stays balanced across both files.

The static import currently pulls CommonConstant from K_ESCOMPASS_COMMON_LIB.Const. The constants this code uses probably now come from SYMETEC_COMMON_LIB.Constant, which is already imported as a namespace, so I'll switch the import there. I still need to confirm that every constant used here exists in that class with the same meaning. The test is simple: the project compiles, and refreshing the S011 detail still takes the plain path with no automatic blank line.